The library has no short example of how a product would list the licences in a folder, for instance from the Licensing button of its About dialog. Users want a small runnable example that shows this, and a test that keeps the example's output correct as the library changes.

Today the tests call LicenceValidator directly, but nothing shows a product wiring it up end to end. The example I am writing is an About dialog whose Licensing button shows the licences of a folder. That step is a plain static function, Program.Licences, so the test can call it without opening any window. It takes a folder, a pattern, a public key file in RSA XML form and a pass key. It calls LoadLicences and formats one line per licence: file name, licensee, valid, expired and expiry, with "never" when there is no expiry date. Then it adds a "Seats:" line and any messages. Keeping it as a function, rather than building the text inside the button handler, is what makes it testable.

The test pins down the cases a reader would care about. It writes a key file from the fixture's rsa public key, a non-expiring licence for Ann, an expired one for Bob, and a garbage file. It asserts the exact line for Ann, that Bob is valid but expired, "Seats: 6", and that the garbage file still yields a "c.lic: " message. It then swaps in a fresh, unrelated key and checks that both licences report valid: False. The temporary key file is deleted afterwards.